Several UI test classes each repeat the same block that registers MainView's services and forms the way Program.Bootstrap does. When a service is added to MainView, every copy has to be updated, and the copies drift apart. There should be one shared place that sets up MainView and any extra dialogs a test needs.

In ImportExportJobsTests, the backup-on-closing test registers INewWjService, IUpdateService as a singleton, IFibu, the MT940, exchange-rate, reconciliation and template services, ExportRenvatecService as transient, and the three print services. It then registers MainView as transient with the DisposableTransientComponent warning suppressed. MainViewTests.NewClient, BuchenJobsTests and AbrechnungJobsTests each repeat this list almost word for word. The only real differences are which dialogs join MainView, the suppression text ("disposed by the test" here, "disposed by the test and FormOpener" elsewhere), and the extra services AbrechnungJobsTests adds. I'll put the shared part in one internal static MainViewTests.RegisterMainView(Container, params Type[] forms) that always registers MainView first and then the given forms. Extra services like PrintKontenDataService stay in the caller's lambda, so the helper doesn't grow per-test knobs.

Here the test needs no extra forms, so it just passes the container. The suppression reason now reads the same everywhere, which only changes a diagnostic string. The other files may no longer need their SimpleInjector.Diagnostics using, and this one probably doesn't either, which needs a look. Each test should still build its client and pass as before, because the container ends up with the same set of registrations.